The generated Game scene does not behave like the real game at a level's end or across level transitions. When the next level is streamed in, it arrives without a background of its own, so the player sees no background where the rhino starts. The rhino's colliders and effects are not where the rhino is. The camp-smash and flower end sequences never end the level unless a test sends their animation events by hand. The scene should let a level be played through with swipes alone, end on its own, and show the new level's background after a transition.

Right now the scene builder creates the background inside the "Game" root and hands LevelBackground the game camera's transform. That root is EnforceUnique. When LevelTransition streams in a second copy of the scene additively, that copy's root loses to the first and goes away, and its background goes with it. So the level that arrives has no background of its own, and only the old one remains, far behind where the level now sits. The background belongs to the level, not to the persistent game objects.

I don't want the background under "Level" either. LevelTransition moves that content root, and LevelBackground keeps its tiles in world space, so it should not live under a parent that gets shifted. I'll give it a root of its own called "Background" that each load of the level brings. I'll also build it after the controllers and stop passing it the camera, so it is no longer tied to the camera object this builder creates. Without that reference, LevelBackground has to follow the main camera by itself. I'm fairly sure it does, but I still need to check that before I drop the "_camera" argument. The three tiles sit at x 560, 620 and 680 with a width of 60, which brackets the rhino's start at 600. I'll update the header comment so the layout it describes matches: the Game root loses "Background", and a separate root entry says it is per-load and in world space.

The rhino has a quieter bug. Its transform is moved to (600, 1, -1) before its children are built. The body and slide boxes, particles and other pieces are placed at what look like positions relative to the rhino, such as (0, 1, 0). That only comes out right if the rhino is still at the origin while they are created. As the code stands, they probably end up far from the rhino. Moving the position assignment to the end, after everything is attached, carries the children along to the rhino. I'll leave a comment there so nobody moves it back up.

The end-of-level sequences are the third gap. Rhino goes into CampSmash or FlowerSequence, but nothing on its animation tree ever fires OnCampSmashFinished or OnFlowerSequenceFinished. The tests cover for this with "send Rhino …". The poacher builders are getting the same treatment: events placed on their animation tree states. I'll use that same helper on the rhino model. It gets the rhino object as receiver (the poachers pass null), and each sequence state fires its finishing event 4 seconds in. That way the level finishes through the real path, with the camera still on the rhino as it would be in play.

One edge case is timing. The sequence has to stay in its state long enough for a test to see it, yet end soon after. With events at 4 seconds, a test can wait about 4 seconds after "Skip Level", check the state, then wait a bit longer for Finish. The streamed copy must also be handled: its rhino and controller are discarded, but its background root must survive. A separate root does that.

The tests should pin down four things. First, a full level played only with timed swipes ends in GameController.State.Finish with the rhino's health intact, which depends on the colliders being where the rhino is. Second, the skip path reaches CampSmash or FlowerSequence and then Finish without anything being sent by hand, with the game camera within a few units of the rhino throughout. Third, after moving on to the next level, some "Background Tile" renderer lies near the camera's x. Fourth, the level-select and poacher scene changes that ship alongside this still build cleanly.